Three things go wrong when entities move between contexts. First, entities loaded as dynamic proxies are not re-attached correctly: the code tries to read their entity set from the source context after they have already been detached, and the detach call is made on an object context that may not be the source. Second, if adding an entity to the second context throws, the source context's state manager can be left reporting itself as disposed. Third, the cached converter that parses strings into SQL Server hierarchyid values does not work.

All three should behave correctly, so that copying tracked entities and handling hierarchyid values is reliable.

I start with the hierarchyid converter. The lazy factory calls `GetType()` on `HierarchyIdType.Value`. Because that value is already the hierarchyid type, this returns the runtime type object. It then looks for an instance, non-public `Parse(string)` method there and uses the `Type` object as the call target. That lookup almost certainly finds nothing, so no converter is produced. Even if it found a method, the lambda could not be built: it is declared as `Func<object, object>` but its parameter is typed `string`, and nothing boxes the return value. The hierarchyid type exposes a public static `Parse(string)`. I want to look that up directly on `HierarchyIdType.Value` and call it statically. The lambda should take an `object`, convert it to `string` going in, and convert the result to `object` coming out, so the delegate matches its declared type. The lambda still compiles once, because the `Lazy` caches it.

The second problem is in the method that sets the private flag on the source `objectStateManager` so it reports as disposed while entities are added to `dbContext2`. It restores the saved value only on the normal path. If `ToOptimizedList` or any `set.Add` throws, the flag stays set and the source context behaves as disposed from then on. Wrapping the list building and the adds in try/finally, with the restore inside the finally, fixes this. The return of `dbContext2` stays after the block, and the order of saving and setting the flag does not change.

The third problem is the two-pass proxy move. The code snapshots `context.ChangeTracker.Entries()` into a list. The first pass detaches every entity whose type name starts with "System.Data.Entity.DynamicProxies.", and the second pass calls `AttachTo` for those same entities. The second pass builds the container-qualified set name from `objectStateManager.GetObjectStateEntry`. By that point the entity has been detached, so there is no state entry left and the call throws `InvalidOperationException`. The first pass also calls `Detach` on `objectContext`, the same object used later for `AttachTo`. The entries, however, come from `context`, so the detach should go through `DbContextExtensions.GetObjectContext(context)`.

My fix reads the set name in the first pass, while the entry still exists, then detaches from the source's object context. I store the names in an array sized to `list.Count` and indexed by position in the snapshot. I chose an array over a dictionary keyed by entity because proxy entities may override equality or hashing. Both passes walk the same snapshot in the same order, so a position index lines up exactly.

For the index to stay aligned, it has to advance on every iteration in both loops, including entries that are skipped because they are not proxies or, in the second loop, have a null `Entity`. So the increment goes at the end of the loop body, outside the conditions, and I reset it to zero before the second enumeration. Slots for skipped entries stay null and are never read, because the second pass uses the same proxy test. An entity the first pass reads should always have a state entry in the source, since it came from that context's change tracker.

Tests should cover the following. First, copying a context that holds proxy entities should finish without throwing, attach each proxy in the target under the right "Container.Set" name, and leave those proxies no longer tracked by the source. Second, a mix of proxy and non-proxy entries should keep the names aligned. Third, an exception during the add loop should leave the source context usable afterwards. Fourth, the hierarchyid converter should be non-null when the type is available, and it should turn a string such as "/1/" into a hierarchyid instance.